Two bugs in the level logic. Box type selection is skewed: adjacent types overlap by one roll value, so earlier types win the shared value and each type's share no longer matches its configured chance. Also, AI levels above 2 lose the diagonal-neighbour behaviour that level 2 has. Both should be fixed.

Box type selection walks the types with a running start_chance and accepts a roll when it lies between start_chance and start_chance plus that type's chance, inclusive at both ends. That gives each type one more roll value than its chance. Because the loop breaks on the first match, the value on each boundary goes to the earlier type. The existing comment's own example shows it: with chances 2 and 3, type 1 takes three rolls. Making the upper bound exclusive gives each type exactly as many rolls as its chance. I'll also rewrite the comment so it no longer describes the inclusive behaviour. I still need to check how the roll is generated, since its range should probably be zero up to the sum of the chances, exclusive.

Separately, the diagonal neighbours are only added when ai_level equals 2. Any higher level silently falls back to the simpler search. Changing the test to ai_level >= 2 makes smarter levels keep that behaviour. A test should pin down the exact rolls that map to each type at the boundaries, including types with zero chance, and should confirm that levels above 2 also check the diagonals.